Several tests repeat the same four-step setup by hand: start the app, add device 5, save a custom sample file as 5.IM2, and import it. The shared Imported helper only handles the stock Sample file. Tests that need a custom file, like the meter-off case, should use the same one-call setup so they stay short and consistent.

Right now the meter-off export test calls Start, adds device 5 of type 0 with an OK answer, saves Sample.MeterOff() to 5.IM2 in dir, and then imports that path. The base class already has Imported(shema, type), which does exactly these steps, but it always saves Sample.File(shema). So any test with its own ImFile has to copy the steps out. The same copy appears in the record-display test and in the protocol-verdict test too.

I'll give Imported an optional ImFile parameter that defaults to null. When it is null, the helper falls back to Sample.File(shema), so every existing call behaves as before. This is better than adding a second helper, because the file name still comes from type (5.IM + type+2). With the default type 0 that gives 5.IM2, the same as the hard-coded path. The test's assertions stay unchanged and still check that row 3 has the timestamp and empty frequency cells.